Path filters with a leading wildcard reject names where the final token appears more than once. For example, "*.cs" fails to match "a.cs.cs". Matching should succeed whenever the name ends with the pattern's last literal token, so files like these are not silently skipped.

The matcher walks the tokens in order. For each one it finds an occurrence in path and slices path past it. With no trailing '*', it then requires nothing to be left over. The search probably finds the first occurrence, so for "*.cs" against "a.cs.cs" the token matches the first ".cs". That leaves ".cs" behind, and the check on path.Length == 0 fails even though the name really does end with the token. Making the loop backtrack or search from the end would work, but it complicates the ordering logic. It is simpler to keep the loop, which still checks that the tokens appear in order, and to replace the final condition. I keep the original string as name and test whether it ends with tokens[^1], using an invariant-culture comparison like the rest of the matching. A trailing '*' still short-circuits to true.

Tests should pin "a.cs.cs" matching "*.cs", "a.cs.txt" not matching "*.cs", and trailing-wildcard patterns still matching. I also need to check that the comparison kind matches how the loop's index lookup compares strings.